In this grammar rule, a from-table with a table hint list and one extra leading symbol loses part of what it parses. The alias, or whatever sits between the table and its hints, is probably dropped from the resulting TFromTable node. The parse tree should keep it, so that tools using it see the complete table reference.

This reduction builds a TFromTable node of type ENodeType.azr from yyv[yysp - 5] only. It then attaches the hint list from yyv[yysp - 1] and sets the start and end tokens. The comment says the rule mirrors rule 1253 but has one more leading symbol, so the table node is shifted by one slot while the hint list stays at yysp - 1. The value at yysp - 4, which comes right after the table node, is never passed to createNode. That is why it disappears from the tree. It is most likely the alias clause, but I still need to confirm that against the grammar and rule 1253.

My fix is to pass yyv[yysp - 4].yyTParseTreeNode to createNode as a second argument. I want TFromTable's init to handle it the same way it does for the sibling rule, rather than setting the value later with a separate setter. I need to check that the init overload taking two arguments exists and accepts a null in that position, in case that element is optional. A test should parse a table that has this leading symbol, an alias and a hint, then assert that the alias, the hints and the start and end tokens are all correct.